The query helpers in Utilidades and Utilidades_Alcaldia leave their SQL connections open after ConsultarUnValor and ConsultarTodo return. Closing the reader returned by ConsultarTodoReader does not close its connection either. A second call on the same instance then runs into a still-open connection and reader, and connections leak. Each helper should leave the connection closed once it is done with it.

Right now ConsultarUnValor opens objConection, runs ExecuteReader without any behavior flag, counts rows, and returns without closing the reader or the connection. The existing comment admits that the next call opens a new connection while the old reader is still alive. ConsultarTodo runs Fill on a connection that is already open, so the adapter leaves it open, and nothing closes it. ConsultarTodoReader hands back a reader created without CommandBehavior.CloseConnection, so a caller who closes the reader still leaks the connection. Utilidades_Alcaldia has the same pattern with its per-call Conexion().

My plan is to create every reader with CommandBehavior.CloseConnection. In ConsultarUnValor I close the reader right after counting, which also closes the connection. ConsultarTodo gets a finally block that closes objConection, so the connection is released even when the query throws, as with the NoExiste table case. For ConsultarTodoReader I can't close anything before returning, because the caller still needs to read. Tying the connection's life to the reader is one option that keeps the method's signature. The doc comments need updating to match.

The tests should assert that ObjConection.State is Closed after each helper, for both classes. For the reader case, that assertion runs after Columna has consumed the reader, which probably closes it. I'll need to check that Columna does close the reader.